In the quest battle map, hitting a mob with a skill never shows its damage as floating text over the mob, because the floating label the game loads from "ResourcesAB/CommonUI/Damage Label" has nothing behind it in the test world. I want a hit to show the HP lost in the label's digits. Once the label's fade-and-rise animation ends, it should go back to its pool. After giving up the quest and playing it again, the next hit should reuse that label. Without this, damage display and label pooling across a replayed map go untested.

The fixture builds each resource the game loads, such as the target HP bar and mission information, through Resources.AddPrefab. It uses the Child helper to make named sub-objects and Set to fill private fields. No prefab exists for the damage label path, so when a skill hits a mob the game has nothing to spawn for its floating text. I need a builder for that path that produces the object graph OBDATEC.UIFloatingTweenVersion expects.

The component needs the following wired up: a FollowWidget (UIFollowTarget) to keep it over the actor, and a TweenController (UIPlayTween) to play the animation. It needs rows of one-character labels: six for DigitLabel, two for CriticalLabel and seven for CriticalDigitLabel. It also needs a Buff widget with its own label, icon and back sprite. I'll put these under four sets (digit, critical, buff and critical digit) and add a small helper that makes a row of labels named after the set plus an index.

Each set gets a TweenAlpha fading to zero and a TweenPosition rising 60 units, grouped 1 to 4. The critical digit set also gets a TweenScale starting at 2x in group 4. The tweens start disabled so nothing animates until the UIPlayTween plays them with includeChildren and resetOnPlay. Its onFinished calls OnEndAction, which puts the label back in the pool. The component holds its tweens in private arrays (_allTweenAlpha, _allTweenPos, _allTweenScale), so I fill those through Set. I could stub the component instead or leave the tweens out, but then OnEndAction would never fire and the return to the pool would go untested. Real tweens reaching their end is the path I want to exercise.

That end path has a snag. OnEndAction, and the five-second timer fallback, pass _labelParent.gameObject to PoolHelper.Despawn. That dereference assumes GetThisObject found a UIRoot, which probably doesn't hold for a label spawned in the test world, so the end action could throw. I'll have both places despawn without a parent. It still needs a look whether PoolHelper does anything with that parent that other callers rely on. The pool outlives the map, so after a replay the same label should be respawned rather than a second one made.

The test should enter the battle map and read the mob's HP. Then it taps BtnSkillSlot1, runs a few frames, and finds exactly one UIFloatingTweenVersion. The concatenated text of its DigitLabel should equal the HP lost. Next it runs frames with a one-second step so the tweens end and the label despawns. Then it gives up, returns to town, steps on the quest gate again and repeats the hit. Finding a single label again pins down both the pooling and the parentless despawn. The existing HP-bar replay test already walks the give-up flow inline, so I'll move that flow into a shared GiveUpAndPlayAgain helper and call it from both tests.